LAS point clouds with colour come through the conversion only when their records use point format 2. Files in the LAS 1.4 point format 7 also carry 16-bit RGB for every point, but the converter loses that colour and turns them into greyscale. Format 7 colour should be kept in the same way as format 2 colour, 16-bit values mapped to bytes. There should also be a test that converts a format 7 file and checks the colour of each point that comes back.

In the LAS datasource, colour is read only when `pointRecord is PointDataRecordFormat2`. This holds both for the scan that decides whether a file is coloured and for the per-point conversion that maps 16-bit channels to bytes. The scan's comment says the first record of another format ends it as greyscale, so a format 7 record, though it has Red, Green and Blue, is treated as having no colour. The fix there is to test for and cast to `IRGBDataRecord` in both places instead of the concrete format 2 class. That should cover every RGB-bearing format the library's record classes implement it on, without a growing list of `is` checks. I should check that the format 7 record class implements that interface and exposes Red, Green and Blue with the same types.

This test-helper file needs a writer for such files. It will write a minimal LAS 1.4 header with version 1.4, point format 7 and 36-byte records. It includes the extended 64-bit point counts, since 1.4 readers use them. After the header come records laid out as three scaled ints, intensity, the return/flag bytes, classification, user data, a short scan angle, point source id, GPS time, then three ushort colours. Point i gets red i * 600, green 65535 - i * 600 and blue 30000. Distinct per-point values let the test catch swapped channels or mismatched points. Red must not overflow a ushort, so the grid size used with it must stay small; 30 points gives at most 17400.

The test side reads back each square point's Tag as BGRA bytes. It matches each read-back point to its source by height and expects blue, green and red rounded from value * 255 / 65535, with alpha 255. That pins down both channel order and the scaling.